The write-protection option bytes for label2 are built by formatting hex text from the W_NWPROT checkbox and parsing it back into a byte. This round trip is needless and hides the intended values. I want the bytes assigned directly, with the produced option label unchanged.

Right now the loop over the two bytes of label2 sets a string, strcode, to "FF", "00" or "F0" depending on W_NWPROT.Checked. It then runs Convert.ToByte(strcode, 16) to get code, takes the complement into nCode, and calls GenOptionLabel with position 2 for the first byte and 0 for the second. The parse can never fail and adds nothing. It only makes the reader decode a string to see what byte goes out.

I'll assign code straight from the conditional as byte literals: 0xFF or 0x00 for i == 0, and 0xFF or 0xF0 for i == 1. The casts are needed because the ternary on literals is otherwise typed int. strcode then has no use and goes away. The complement, the GenOptionLabel calls and their positions stay as they are, so behavior should be identical. A test should pin the label2 bytes for both checkbox states: FF/00 and FF/00 complements when checked, 00/FF and F0/0F when unchecked.